In the monster controller, the field that holds the monster's absolute X scale for facing flips is named as if it belonged to the player. That misleads anyone reading the monster code and invites confusion with the player controller. Rename it so it clearly describes the monster, with no change in behavior.

MonControl keeps a private float, playerScaleX. During setup it is filled with Mathf.Abs(transform.localScale.x), and SetDirection uses it to flip the sign of localScale.x from m_vDestDir.x. A negative x gives negative scale. A positive x gives positive scale. At zero the current scale is left as it is. The logic is correct, but the name says "player" in a class that controls monsters, probably a leftover from copying player code. I'll rename it to monsterScaleX and keep the type, the initial value of 0 and every use as they are.

The field is private, so only this class can reference it. Its uses are the declaration, the assignment in setup and the two branches in SetDirection. Updating those four spots completes the rename. Because it isn't public, Unity doesn't serialize it, so no saved prefab or scene data hangs on the old name. Behavior doesn't change, so no new test is needed. A check that the monster still flips left and right at its original size when it changes direction is enough.